The lake-drawing loop on the map is hard to read, and that invites mistakes. The helper that turns a world coordinate into a map pixel is named as if it only gives columns, yet it also gives rows from z. The seed search pairs its row offset with a variable named for columns and the other way round. One index carries a stray "2" suffix. A second, empty `seen` set is allocated for no reason. I want the names to say what they hold, with no extra allocation. The map must come out exactly as it does now.

In the loop over `lakes`, the lambda `col` takes a world coordinate and returns `floor(wx/px + half)`. It is applied to `MinZ`/`MaxZ` to get the row bounds `i0`/`i1`, and to `MinX`/`MaxX` to get the column bounds `j0`/`j1`. The name is wrong for half of its uses, so I'll call it `pixel`. The search for the lowest nearby pixel has `dj` on the outer loop and `di` on the inner one, then sets `i = ci + dj` and `j = cj + di`. The offset names are crossed against the axes they move. The result index is `sj2`, although nothing called `sj` exists next to it.

I'll make `di` the outer loop and `dj` the inner one, with `i = ci + di` and `j = cj + dj`. The outer loop still steps the row offset, so the visiting order is unchanged. That matters because the minimum uses a strict `v < best`. On equal heights the first pixel visited wins, so a changed order could move the fill seed and change which pixels get drawn. I'll rename `sj2` to `sj`.

Before the fill starts, the code replaces `seen` with a new `HashSet<int>`. A comment explains that `visit` captured the variable, so it sees the new set. But `seen` was created fresh for this lake just before `visit` was defined. Nothing between that point and the seed push calls `visit` or adds to the set. The new set is therefore just as empty as the old one. I'll drop the reallocation and its comment and push the seed into the set that already exists. The skip when `best` is not below `lake.Level` stays before the push. A skipped lake therefore still adds nothing to the stack and is not counted in drawn.

Nothing outside this block refers to these locals, so no other code has to change. The same clean-up of local names is happening in the related lake files. A test should render a few lakes before and after the change and check that the pixel output and the drawn count are identical. It should include a lake whose candidate pixels have equal heights, so the seed tie-break is pinned. It should also include a lake with nothing below its level, which must still be skipped.